Code that stores or reads a text value on a control (the AYfM property) still goes through an unreadable helper namespace, `fwf`, and its `Gwd.DYfD`/`LYfp` calls. Callers should use the readable platform control-extension API instead, so that property access is clear and consistent across the codebase.

In this file two places write a string onto a control through `fwf.Gwd.DYfD<string>`. One writes the text of `C7hR()` into `kwG.AYfM`. The other, inside the `!wY7e(JYO2())` branch, writes `sYOI()` onto `w`. The file also has a `using fwf;` directive. These names say nothing about what the calls do. Other files are moving from the same helpers to `Quaratia.Platform.Controls.ControlExtensions.SetProperty`/`GetProperty`. They also rename `C24H` event raises to `Raise` and switch the base class from `WCH.TCU` to `GridDefinitions.GridDefinition`. I'm doing this file the same way, so it doesn't keep a dependency on the old namespace.

I'm writing the calls fully qualified, as the other files do, and replacing the `using fwf;` with the new namespace. The arguments and the generic type stay the same, so behaviour should not change, as long as `SetProperty` stores under the same key as `DYfD` did. That still needs a look. A test should set AYfM through one path and read it back through `GetProperty`, and confirm the value is the same.